The enemy spawner that places a fixed number of enemies is hard to read. Its locals have meaningless names such as vector, vector2, obj, num, transform and array2, and there is a redundant copy of the total count and of the content array. The neighbouring spawner scripts are getting the same cleanup, and this one should match them. Every local should say what it holds: the spawn range, the chosen position, the spawned instance, the player ID. The spawning behaviour must stay exactly the same: same positions, same parenting, same pacing and the same retry while no player ID exists.

This script has two spawn paths. The static 刷新敌人_随机 takes the camera half-extent, which is 自适应分辨率.摄像机比例 times Camera.main.orthographicSize. It widens that by two-thirds of (2,2), randomly slides one axis across the box, and adds or subtracts the result from the player position. It then instantiates the prefab there and parents it under the object found as "敌人组". The coroutine walks the 内容 entries and spawns each one's 刷新数量 enemies. Each enemy goes either at a random edge position around the player, using an offset of (2,2) with no two-thirds scaling, or at one of the 固定刷新位置 transforms. It waits 时间内刷完 divided by the total between spawns. Start reads the multiplayer player ID and re-invokes itself after a second while that ID is -1. It bails out for anything other than 0 or 1.

The problem is purely legibility. Names like vector and vector2 give no hint that one is a range and the other a world position. A local named transform shadows the component's own transform property, which invites mistakes. In the coroutine, num is just a copy of 总数 and array2 is just a copy of the 内容 field. Both add indirection without adding meaning. I will rename the range to 取值范围, the position to 坐标 and the instantiated object to 敌人实例. I will rename the ID to id. These are the same names used in 敌人刷新_生成 and 敌人刷新_条件 for the same roles, so the three spawners read alike.

For the coroutine I will drop the two copies. The foreach iteration variable is named 内容, the same as the field. Iterating the field directly would make the name ambiguous or clash with the loop variable, so I will write the collection as this.内容. Renaming the loop variable instead would also work. But 内容.刷新数量 and 内容.刷新目标 read naturally, and keeping that name is closer to the other files. The wait then divides 时间内刷完 by 总数 directly instead of by num.

That last step is the one real edge case. num was captured after the initial wait loop, so reading 总数 at each spawn matches only if nothing changes 总数 while the coroutine runs. I need to check what 总数 is. It might be a plain field or something computed. I also need to confirm no other code writes to it during spawning. It is probably only set up front, but that is worth a look before I rely on it. The arithmetic type of the division is otherwise untouched, so whatever rounding it had before it keeps.

Everything else stays as it is. I am not touching the two-thirds scaling in 刷新敌人_随机 or the unscaled (2,2) margin in the coroutine. I am also leaving the GameObject.Find lookup, the per-spawn recomputation of the range, and the Destroy at the end. The Start comment about -1 and IDs 0 and 1 still holds after the rename. The comment about spreading 时间内刷完 evenly still describes the division, now written against 总数.

A test should pin down that behaviour is unchanged. It should check that for a given 内容 setup the coroutine spawns exactly the sum of 刷新数量 instances, all parented under 敌人组. The gap between spawns should equal 时间内刷完 over 总数. With 方式 set to 固定位置, every spawn should land on one of the 固定刷新位置 points. 刷新敌人_随机 should still return an instance parented under "敌人组". Start should keep rescheduling while the ID is -1 and do nothing for IDs other than 0 and 1.